When several sounding files are plotted in one run, only the first file produces tiles at every zoom level. Once that file reaches the maximum level, the later files process no levels at all, so their soundings never reach the output. Tiles also go wrong near the tile-grid origin and after tiles are flushed because memory is low. Every file should be plotted at every level, and edge and flush cases should stay consistent.

The per-file loop uses `for (; level <= levelMax; level++)`, and `level` is never reset. After the first file finishes, `level` is already past `levelMax`, so every later file skips the loop. I will record the starting level before the file loop and restart from it for each file. Because the plot scale depends on the level, I also call `SetPlotScale(level, true)` at the top of each level iteration. Without that, the scale left over from the previous file's last level would be used.

In the spill-over handling, `bGotY` is set to true whenever `x1 < 0` or `y1 < 0`, even when `xTile` or `yTile` is already 0 and cannot decrement. The loop then re-fetches the same tile instead of breaking. I will set `bGotY` only when a decrement really happens, and otherwise clamp the coordinate to 0. Moving to a neighbouring tile should also update `keyPrev` so the cached key matches the current tile. After `SaveTiles()` flushes everything on low memory, `keyPrev` probably still points at a flushed tile, so I clear it. A test should plot two or more files and check that each produces tiles at every level from the start level to `levelMax`. It should also include soundings that spill past tile (0,0), and it should force the memory or tile-count flush partway through.